If the user cancels the choose-destination-folder dialog in the messenger before its folders finish loading, the background load can later crash. It still reaches for the dialog's activity after the fragment has been detached. Cancelling early should be harmless: the late-finishing load should still be able to post its UI work, show the create-folder prompt and toast, or set the list's adapter, without failing.

Right now the dialog starts folderAdapter.Init() through TaskFactory.StartNew. When the load completes, the worker and the lambda it posts to the UI thread read the fragment's Activity property several times: to call RunOnUiThread, to get SupportFragmentManager, and as the toast's context. The CreateFolderDialogFragment callback reads it again. If Cancel has detached the fragment in the meantime, Activity is probably null by then, and the first RunOnUiThread call fails on the worker thread. The fix is to read Activity once, on the UI thread while the dialog is still attached, into a local, and use that local inside every lambda. I considered checking whether the fragment is still added inside the task, but that check would race with Cancel and would also drop the create-folder flow. The local reference holds up whenever the detach happens. The Dismiss() call inside the callback stays as it is. The Activity passed as the StartNew state argument is read on the UI thread already.

The CreateFolderDialogFragment has the same flaw. It captures Activity inside its worker task, after its own Dismiss, so that capture has to move before StartNew as well. A test should cancel before the folder load completes and check that nothing throws, for both the empty and the non-empty folder cases.